The list control's right-click pick behaviour has no test coverage. With the dual picker enabled, a right-click on a row should pick it in the second selection state. With the multi picker enabled, a right-click should keep the existing multiple pick rather than replace it. A test should lock both behaviours in so they don't regress silently.

The UIListTests suite uses OpenControllerList and Engine.Click to drive UIList3, but the right mouse button case is untested. I'll add one test that covers two modes in order. First, with useDualPicker on, a right-click (Engine.Click with false and 1) on row 1 should leave items[1] in SelectedState.Selected2. Second, with dual picking off and useMultiPicker on, I set up a two-item pick through list.Pick(0, 1, SelectedState.Selected1). A right-click on row 0, which is already part of that pick, should then leave PickedNames returning "CM-150" and "CAR_CONT", in that order.

I'm guessing at what the two Click arguments mean: false probably means a single click rather than a double, and 1 is probably the mouse button index. Both need checking against Engine before I rely on them. I look up rows through a local Row helper with GameObject.Find on the Rows path, the same approach the other tests use. No production code changes here.